Several protocol enums in this namespace are missing members that the rest of the client expects. The gaps are in the seven-god exchange log, exchange status, sub-activity and task status enums, the shared battle mail and share types, the shop type list, the left/right side enum, the lottery count enum, the spread code type, and the enum that ends at ADVISER_EXPLORE. Code written against those values has nothing to bind to. Each enum needs the extra members, with protobuf names and wire values that do not clash with the existing ones, so that the protocol layer and its callers agree again.

Right now each of these enums stops at its last known member. SevenGodExchangeLogType ends at SEVEN_GOD_EXCHANGE_LOG_OTHER = 2. The exchange status enum ends at SEVEN_GOD_EXCHANGE_STATUS_CANCEL = 4, and SevenGodSubActivityType ends at SEVEN_GOD_ACTIVITY_TASK = 4. The task status enum ends at HAS_AWARD = 4, and the battle mail share enum has only SHARE_BATTLE_MAIL_EXPLORE = 1. ShareType ends at WORLD_MONSTER = 3 and ShopType at HORSE_CHAMPION_SHOP = 101304. The L/R side enum has just two values, the ONCE_TIME/TENTH_TIME enum has two, the spread code type has one, and the enum ending in ADVISER_EXPLORE stops at 9. Every member carries a ProtoEnum attribute whose Name matches the identifier and whose Value matches the integer. Probably the serializer maps wire values through that attribute.

The need is that callers elsewhere in the project probably refer to members these enums don't have. A protobuf-net enum is closed at compile time, so a reference to a missing member cannot build. A wire value with no mapped member may also fail when a message is read, depending on how the serializer is set up. Closely related enums in other protocol files need the same kind of extension, so I'll treat this as one sweep and not a one-off fix.

I could patch each caller with a raw integer cast, or remove the references. I'd rather give each enum the member it lacks. That keeps call sites readable and keeps the ProtoEnum name/value pairing the serializer relies on. Casting integers at every use would scatter magic numbers and hide the meaning from anyone reading the protocol file. I'll follow the file's existing pattern: a fully qualified global::ProtoBuf.ProtoEnum attribute whose Name string equals the member identifier.

The numbering is where I have to be careful. Each new member takes the next integer after the current last one, so nothing collides. ShopType continues at 101305 and 101306 after 101304. The side enum gets 2 after R = 1, and the ADVISER_EXPLORE enum gets 10. A duplicate value would make two names share one wire number, and protobuf-net would then map one value to either name. Some of the new names are odd, like SHOP_ID_NONE sitting above real shop IDs, a "none"-style formation value at 10, or Fairy in mixed case. I can't tell why callers want exactly those spellings, so I'll keep them as they're needed and not rename anything. I'll also add a trailing comma to the new last member, which C# accepts, so the next extension only touches one line. One open question is whether the server's schema assigns these same numbers to these meanings. If it uses a number for something else, the client would decode it under the wrong name. That still needs checking against the server's definitions.

Beyond this file, the sibling enums in the namespace get the same treatment. Examples are the CrossWar mode and rank types, the kick vote enum that gains NEXT = 4, the photo enums, peerage, skins, and the lost-place types. Callers that switch over any extended enum are worth a look. A switch without a default may now miss a case silently.

A test should pin down that each new member keeps its exact integer and survives a protobuf round trip under that value. It should also check that every existing member keeps its old value, and that no two members in one enum share a number. A check that each ProtoEnum Name equals the member identifier would catch copy mistakes in the attributes.